When the observation set on the orbit determination object is replaced through its setter, two things go wrong. New observations added to the replacement set no longer drive the filter, because only the original set is listened to. Also, the replayed observations are applied to the filter without first propagating the state to each observation's time. Replacing the set should behave exactly like adding observations one at a time.

Right now the constructor hooks `_obset.ObservationAdded` with an anonymous lambda. When the set grows large enough (`CheckSize`), the lambda runs IOD if it hasn't been done, calls `_ukf.Predict` to the observation's epoch relative to `BaseStateVector.EpochUtc`, and then calls `_ukf.Update`. The setter only assigns `_obset = value` after possibly running `TryIod(value)` and looping `_ukf.Update` over each observation. Because of that, the new set never gets a subscription. The old set keeps its subscription, and since the handler reads `_obset`, that subscription now checks the size of the new set while still firing only for the old set. Separately, the loop updates without predicting, so every measurement is fused against a state that was never propagated to its time.

I'm moving the lambda into a named method, `OnObservationAdded`, so it can be detached from the outgoing set and attached to the incoming one. An anonymous delegate can't be unsubscribed. In the replay loop I'll call `Predict` before each `Update`, mirroring the handler. The new unsubscribe line assumes `_obset` is never null when the setter runs, so that still needs checking. A test should replace the set, then add an observation to the new set and confirm the filter updates. It should also confirm that adding to the old set no longer does.